Several scripts wrap arguments in redundant explicit casts, such as ((object)(x)) on SendMessage arguments, (pc.gameObject as GameObject), and ((System.Array)pTable).Length. These make simple calls hard to read and hide what is being passed. The redundant casts should be removed across the affected scripts so the code reads plainly and behaves exactly as it does today.

In MenuScreen, the tween-finished notification passes ((object)(tweens[index])) to SendMessage, and the show/hide notification passes ((object)(bShow)) for "OnShowMenuScreen". SendMessage's value parameter is already object, so the tween reference converts implicitly and the bool gets boxed implicitly. The explicit casts change nothing at runtime. Passing tweens[index] and bShow directly keeps the same overload, the same receiver and the same SendMessageOptions.DontRequireReceiver.

The same pattern appears elsewhere. ((object)(null)) on the "OnClick" sends can become a plain null. The compiler probably still resolves that to the (string, object, SendMessageOptions) overload, because the third argument rules out the others, but I want to confirm it builds cleanly. pc.gameObject is already a GameObject, and pTable is an array, so .Length works on it directly. I'll change only the casts and leave the logic alone. A test should check that OnShowMenuScreen still receives the correct bool and that callWhenFinished receivers still get the tween instance.